After reading the setup back from the device with the two read buttons, the setup form stays in its "loading" state. Later changes made by the user are then treated as if a read were still filling the controls, so the previous step position in comboBox10 is no longer restored. The flag should drop once the read has finished.

Both read handlers raise Module1.read_setup_temp, call ReadSetup and ShowSetupData, and then leave the flag raised. The comment even says so. The refill of comboBox10 only restores the saved SelItem when that flag is false. So after any read, every later refill silently drops the user's step position, and anything else gated on the flag probably misbehaves too. I'll clear the flag right after ShowSetupData in both handlers, so it covers only the span where the read fills the controls. Simply not setting it at all would let the read itself trigger the restore logic while the controls are half filled.

Clearing the flag makes the restore path run more often, and that exposes an edge case. For a decimal index without steps, the new list in comboBox10 is empty, and setting SelectedIndex to SelItem would be out of range. The restore therefore also needs SelItem to be below comboBox10.Items.Count, leaving nothing selected otherwise. The tests should check that read_setup_temp is false after clicking each read button (button19 and button18 in the test), and that the status label still updates afterward.